The order view model that builds the per-symbol order list and cancels orders still goes through older access points: the order-book getter, the account-data store, the old order-state validator, the OMS driver and the global view refresh. The rest of the application now uses the current stores and broker, so this file is out of step with them. It should use those same sources, so that listing orders for a symbol, checking accounts and cancelling orders keep working. Behaviour should stay the same, and the order book should still be repainted once after a batch of cancels.

Today the order list for `SelectedSymbol` is filled from `OrdersStore.OrderBook()`. Accounts for an exchange segment come from `NorenStores.AccountData.GetAccountsForExchange`, which is passed the first child's `ExchSeg` when the item's segment is "Unknown". Each cancel candidate is checked with `DataValidator.ValidateOrderState`, each request goes out through `NorenStores.OmsDriver.CancelOrder`, and `UFT_Helper.RefreshViews()` runs once after the loop. Neighbouring code has already moved to `entityStore`, `OrdersStore.BookNorenCollection()` and the other current stores, so these calls are the ones left behind.

The fix is to point each call at its current counterpart and keep the logic around it as it is. That means `BookNorenCollection()` for the book and `entityStore.GetAccountsForExchange` for accounts; the entity store is getting that method, which filters `GetAccounts()` by matching pcode segment. It also means `CanCancelOrder` with the same `ref messagePending, false, true` arguments, `norenBroker.CancelOrder` with the same parameters, and `orderStore.RepaintOrderBook()` once after every cancel is sent. I still need to confirm that `CanCancelOrder` reads those two flags the way the old validator did. I also need to check whether anything else relied on the broader `RefreshViews`, since the new call probably repaints only the order book.

The "Unknown" segment branch still assumes `ChilldItems` has at least one element, and that stays unchanged. A test should pin down four things. Only orders with the selected trading symbol are listed. A parent with an "Unknown" segment resolves accounts through its first child. Orders that fail validation are not cancelled, while each valid one leads to one broker cancel. The book is repainted once per batch, not once per order.